The boolean mesh editor works, but its code is hard to follow. The operand slots are held in a list called `objsA` and the operations between them in `objsB`. The result's mesh filter is `g1`, and the submesh tally and running index are `counter` and `counter2`. Anyone tracing how operand i pairs with operation i, or how submeshes are packed, has to decode these names first. Please give them names that say what they hold. The editor should look and behave exactly as it does now, so later fixes to the boolean logic are easier to review.

The editor keeps two parallel lists. `objsA` holds the Transform picked in each operand slot, and `objsB` holds the BooleanType that joins operand i to operand i + 1. On first draw both lists are filled to `count` entries, with null operands and Union operations. When `count` changes they are trimmed or padded together. The GUI loop draws an ObjectField per operand and an EnumPopup per operation, skipping the last operand unless ApplyFirst copies operation 0 everywhere. The build loop then walks pairs and applies `objsB[i - 1]` between the accumulated BSP and operand i. The code only makes sense once you remember that A means operands and B means operations. So I'm renaming them to `operands` and `operations`, which also matches the "operand (i)" and "Operation" labels the user already sees.

The result-building tail has the same problem. `g1` is the MeshFilter on the newly created GameObject, so `resultFilter` says what it is. `counter` counts the non-empty material buckets and feeds `subMeshCount`, so it becomes `submeshCount`. `counter2` is the packed index passed to SetTriangles as empty buckets are skipped, so it becomes `submeshIndex`. These two were the easiest to mix up, and getting them wrong would break the rule that each index passed to SetTriangles stays below subMeshCount.

I'm choosing plain renames over restructuring, such as merging the two lists into one list of operand/operation pairs. A merge would be cleaner, but it would change how resizing, ApplyFirst copying, and the unused trailing operation are handled. That is a behavioural change, which this request excludes. The trailing entry in `operations` is never read by the build loop, and it stays as is. Likewise I'm leaving `obj1`, `obj2`, `mats`, `mf`/`mf2` and `subm` alone. They are either local and readable enough, or their role is unclear and renaming them would be guesswork.

`operands` and `operations` are public fields, so I need to check the rest of the project for any reference to `objsA` or `objsB`, probably from whatever window hosts this editor. Any such reference would stop compiling. I also need to check whether the hosting class serializes this object. If it does, renamed fields would lose stored values. The first-draw guard would then see null lists and rebuild `count` empty slots, so the worst case is a reset selection, not a crash. The other renamed names are locals, so their scope is contained.

The edge cases are exactly the ones the old names guarded, and none of the logic changes. Both lists must still grow and shrink in lockstep when `count` changes, and `count` is clamped back to 2 in the branch that resets it. ApplyFirst still overwrites every operation with `operations[0]`. Material ID offsets are still taken from `mats.Count` before each operand's materials are appended. The submesh index still increments only for non-empty buckets, in the same order as `usedMats` is filled.

A test should pin down that behaviour is unchanged. Build the same chain of operands with a mix of Union, Subtract and Intersection, with and without ApplyFirst. Check that the result mesh has the same vertex count, subMeshCount and per-submesh triangle arrays as before, and that the renderer gets the same material list in the same order. Also resize the count up and down and check both lists keep equal length, since a missed rename in one of the paired RemoveRange or Add calls is the likeliest slip.